Calls into the PowerPoint object model and into our own geometry types are wrapped in explicit casts that add nothing. Examples are casting a Slide to _Slide before reaching Shapes, casting a BezierCurve to YHLine to read Length, casting SlideRange[1] with "as Slide", and passing a bare 0 to Shape.Select. The casts make the code harder to read, and the literal 0 hides what the argument means. The goal is to remove the redundancy and keep behaviour the same. Shapes should still be pasted, built and added on the active slide, and curve lengths should come out identical.

Right now, whenever this file needs the active slide's shapes, it takes the Slide from App.ActiveWindow.View.Slide and casts it to _Slide before calling Shapes.Paste, Shapes.BuildFreeform or Shapes.AddShape. When it needs a Bezier segment's length, it casts a WelteRo.BezierCurve to WelteRo.YHLine before reading Length. Slide in the interop assembly is the coclass interface that derives from _Slide, so Shapes is reachable on Slide directly. I'm treating BezierCurve as a YHLine, since the cast only compiles if it is one. That means Length should be reachable on bz itself, as long as BezierCurve doesn't hide or shadow it with a member of the same name. I still need to confirm that, because if it does, dropping the cast could change which Length gets called.

I could introduce a helper or a local variable of type _Slide. That would only relocate the noise. The plain call reads best, and it matches how another file already calls sld.Shapes.AddShape on a Slide. So I'll strip the casts in place.

The same cleanup belongs in the related files. In the length-sampling code, the YHLine cast on a new BezierCurve goes away and the float cast stays, so segmentLength is computed the same way. SlideRange[1] already returns a Slide, so the "as Slide" there can go. shp.Select(0) becomes shp.Select(MsoTriState.msoFalse), and the nearby comment should say msoFalse to match. msoFalse has the value 0, so selection still adds to the existing selection instead of replacing it. None of the "as Slide" casts on App.ActiveWindow.View.Slide change, so a null slide behaves the same as before.

Every change here should compile to the same calls, so behaviour should be unaffected. A build check catches any place where the implicit conversion doesn't resolve. The things a test should pin down are that Paste, BuildFreeform and AddShape still act on the active slide, and that the drawn ovals land where they did before. A known Bezier should report the same Length before and after. After line generation, all generated lines should remain selected together.